The closure classes in ViewModule that build the signed-in session view have opaque names such as pd, pe, pf, aih, ahs, anl and anm. Nobody reading the view pipeline can tell which step a class implements. I want them renamed to describe their role in the chain, with every construction site updated, so the view composition can be followed and reviewed without changing behaviour.

Right now the session step in ViewModule wraps an instance of `pd<TSessionEntityState, …, TOutputValue>` in a Reader and hands it the session key, the versioned session state, the builder and `environmentValueStep.ViewInfo`. The class is an FSharpFunc from the view environment to a Writer that yields Unit or a ViewError. Its comments say it keeps the session key, its versioned state, the builder and the upstream reader for later invocation. Nothing in the name `pd` says any of that. Its neighbours `pe` (which reads Location from the environment) and `pf` are just as unclear, and so are the signed-out helpers `aih`, `ahs`, `ahr`, `anl` and `anm`.

I'm renaming the classes, not their fields. `pd` becomes NotificationTokenStepAfterEnvironmentValue, following its role after the environment-value step. The rename has to reach the class declaration, its constructor, and every `new` site. At least one other file builds `ViewModule.pd` with the same arguments, and doc comments that mention the old names, such as "(anl)", need updating too. Odd field names like `daj` and `dak` stay as they are to keep this change small. Since behaviour doesn't change, the existing view tests compiling and passing unchanged is enough of a check.